The SQL Server database list can keep showing results from stale credentials. The refresh attempt counter is bumped without protection, but the server name can arrive from a background thread. Two refreshes starting at once could then share an attempt number and both publish. Only the newest refresh should ever win.

RefreshSqlServerDatabases takes its attempt number with ++SqlServerDatabaseRefreshAttempts on an auto-property. The anotherRefreshHasStarted check compares the current count to that number, so older replies get dropped. The trouble is that the server name is set from a background thread, so the refresh can start off the UI thread. A plain increment is a read-modify-write. Two concurrent calls can read the same value and end up with the same attemptNumber, or one update can be lost. Either way the "newest only" rule breaks. I also can't count on the lambda's later read seeing a fresh value.

I'll back the property with an int field, _sqlServerDatabaseRefreshAttempts. Interlocked.Increment will take the number atomically. The read-only property will read the field through Volatile.Read, so anotherRefreshHasStarted keeps its form. I'm not reaching for a lock, since a single counter doesn't need one. The doc comment should note why. Any other code that assigns the property probably needs a look now that it has no setter. A test should start refreshes from several threads and assert that every attempt number is distinct and only the last publishes.